Sorting the variable table by default value crashes if any regular variable has a default value that is not a number, such as "abc". By then the list has already been cleared, so the table is left broken. Sorting should still work, with non-numeric values treated as zero.

Inside SortByDefaultValue, regular variables are ordered by double.Parse of DefaultValue.ToString(), falling back to "0" when ToString returns null. Array variables are then appended unsorted through Union, and the result goes to AddArrayElements. According to the existing comment, a value like "abc" makes double.Parse throw after the list has already been cleared, so the table loses its contents instead of only failing to sort. I'll keep the key selector inline and swap Parse for TryParse, returning 0 when parsing fails. Both the ascending and descending branches need the same change.

This is cheaper than validating default values up front. It also avoids catching an exception around the whole sort, which would still leave the cleared list behind. One side effect is that non-numeric entries sort together with a genuine 0. Because LINQ ordering is stable, those entries keep their original relative order, which seems acceptable. A test should sort a mix of numeric and text defaults in both directions and check that nothing throws, that all variables stay in the list, that text values are placed where 0 belongs, and that arrays still come last.